The test helper lets any test run raw SQL against the knowledge database, so tests can skip the UI they are supposed to exercise. Its description of the table dump also doesn't say when a row includes its 说明, which makes expected strings hard to read.

The harness has a public `Exec(string sql)` that opens kbdata.mdb and runs arbitrary statements. Tests can also reach into the tree directly. One test sets `h.Tree.SelectedNode = h.Tree.Nodes[0]` instead of selecting through the harness. I want tests to drive the app the way a user would: click, type, press keys. So I'm dropping the `public` modifier on `Exec`, which leaves it private for the harness's own setup. That test will select the root with `h.Select()` instead. The no-argument `Select` overload still needs checking, to make sure it picks the first root node the same way. Any other test that calls `Exec` directly will stop compiling and needs to move to UI actions or a harness method.

I'm also updating the doc comment on `Table`. A row reads "类号:内容", with "/说明" added only when the row has one. I still need to confirm that `Table`'s body builds rows exactly that way. Expected strings like "400000000:T" depend on rows with no 说明 carrying no suffix.